The secondary-item enum for electric board type settings names the "no unique type" member in different ways across the codebase: None in one place, Empty in another, Unknown in a third. Because of this, free-form secondary items are not recognised the same way everywhere when board types are converted or copied. One consistent name is wanted for this member.

In the board-type conversion loop, each remaining secondary item whose ItemType is not None is looked up on the target type by ItemType. Items of type None are instead matched by name through TryGetSecondaryItemID, and their value is copied only if the target item is also None. Other code tests the same concept against Empty, or against Unknown plus SystemDiagram. So "the untyped, title-matched item" is spelled three ways. The real cause is that the enum lacks one settled member for this case. I am standardising on Free and pointing every comparison at it, including both checks here.

I am not adding special cases for the old names, because that would keep the ambiguity. Every switch and comparison has to move at once; the sibling files already go to Free. I still need to check whether the enum definition itself keeps None, Empty or Unknown as separate values, and grep for any leftover uses. A test should convert a board type that has a free-named item and confirm that the value lands on the matching Free item by title, while typed items still map by ItemType.